The LU08 sales tests still create their own voucher-category rows ('612' and '610' in C06_DENKU) before inserting slips, and delete them afterwards. Other test classes now use the categories from the standard initial data instead. The LU08 tests should do the same and run against the seeded categories, so the suite uses one consistent source of category codes and their signs. A test should never insert or remove master rows that the seed already supplies.

Right now `WithSlips` inserts '612' and '610' into C06_DENKU with only KAISYA_CD, DENKU_CD and INPMAN = 'LU08T', using ON CONFLICT DO NOTHING. In the Finally block it deletes C06_DENKU rows where INPMAN = 'LU08T'. The conflict clause already hints that these codes can exist before the test runs. If they come from the seed, the insert does nothing, and the rows the detail lines probably reference are the seeded ones anyway. If they are missing, the test gets bare rows with default flags. That makes the fixture depend on whatever happens to be in the database.

The related test classes are moving the same way. They drop their private codes ('5Z1', '6Z1', 'HZ2' and so on) and use seed codes like '510', '610' and 'H21'. One of them describes the expected rows as following the signs of the initial-data categories. So the fix here is to remove both the insert and the cleanup. I don't want to keep the insert "just in case", because that hides a missing seed row and leaves a cleanup step tied to INPMAN. The other tests are changing their codes, but the codes LU08 uses already look like seed codes, so nothing in D12_URI_BD needs to change.

One risk still needs checking. LU08's expected totals were written when its rows either came from the seed or were bare inserts. I should confirm that the seeded '612' and '610' carry the flags LU08 aggregates on, so the assertions still match. The tests should keep pinning the per-customer sales totals, and should not depend on or touch master data outside their own range.